Setting the temperature warning and shutdown limits crashes the tool if either box is left empty, and typing some non-ASCII digit characters also leads to conversion errors. Empty input should give a clear warning, and only plain 0–9 digits should be accepted. Separately, the constructor suspends layout but never resumes it.

Today the temperature handler calls Convert.ToByte directly on txt_Tem_Warning.Text and txt_Tem_Close.Text. An empty string there throws instead of telling the user anything. The KeyPress filter lets through anything Char.IsNumber accepts, and that includes Unicode digits and other numeric characters that Convert.ToByte and Convert.ToInt32 reject. That breaks the comment's promise that the TextChanged handlers only ever see digits. I am narrowing the filter to the literal range '0' to '9' plus backspace, because IsDigit would still let other scripts' digits in. I am also adding an early return with a warning message box when either temperature box is empty, so nothing is sent.

Out-of-range values above 255 would still overflow Convert.ToByte. That probably needs its own range check later, since I'm not adding one here. The constructor calls SuspendLayout but never ResumeLayout, so I'm adding the matching call right after the para objects are created. Tests should cover: an empty box shows the warning and sends nothing, and a non-ASCII digit keypress is marked Handled.